When an address is deleted, its placeholder entry "|" is dropped on the next save, because only names longer than two characters get written. After reload, every later address moves up one slot. Other data that refers to addresses by index (RTB_<n>.txt, Kosten.DS_Quelle) then points at the wrong address. Deleted addresses should keep their slot across save and load.

Today the save loop runs from 0 to maxAdressen and writes an address only if Adresse(i).Name.Length > 2. A deleted address is marked by the name "|". That name is one character long, so the entry is skipped entirely. On reload the following entries shift down by one index. That breaks whatever addresses them by number, such as RTB_<n>.txt and Kosten.DS_Quelle. Short names like "Dr" are dropped on purpose, and I leave that rule alone.

The least disruptive fix is to widen the condition so that a name equal to "|" is also written. Renumbering every reference after a deletion would touch far more code. A Name of Nothing still throws at .Length and lands in the Catch. VB's Or does not short-circuit, but the .Length test comes first, so this is no worse than before.

Whether the loader and the address lists treat "|" as deleted still needs a look.

A test should delete a middle address, save, reload, and then check two things:
- the later addresses keep their index;
- a cost whose DS_Quelle points past the gap still resolves to the same doctor.